Several scripts, including the loading-screen advert upsell, wrap values in explicit casts to types they already have. This is noise that makes the code harder to read and maintain. Please tidy these up without changing any game behaviour.

In AdvertsUpsellLoading, both upsell objects take a random entry from m_advertUpsellAds and cast it to Texture before assigning it to the renderer material's mainTexture. Adverts does the same thing. That cast is only redundant if the array's element type is already Texture or a subclass. It probably is, but I still need to check the declaration. If it turns out to be an Object array, dropping the cast would break compilation, and the fix would belong on the field type rather than at the call sites.

The other casts are clearly unnecessary. GetChild and parent already return Transform, and the generic GetComponent<LineRenderer>() already returns a LineRenderer. I'm removing the casts in BuyGun, BuyBtn and Player in the same pass so the style stays consistent. Nothing else should change. A clean compile plus a quick check that the loading-screen adverts still show textures is enough to verify it.